The WinForms code in frmMain, and the other forms next to it, is full of redundant explicit casts. Examples are (IContainer)null, (Control) on every Controls.Add call, and (object) with a fully qualified nested type when assigning ObjectForScripting. These make the form setup harder to read and maintain. We want the same behaviour with the noise removed, so the code reads like ordinary hand-written C#.

In frmMain the components field is initialised with a cast null. Each child control (webBrowser1, txtFiltro, rbNome, rbEmpresa, btnPesquisar, dgvPacientes) is upcast to Control before Controls.Add. The script bridge is created as frmMain.ScriptManager and cast to object before being assigned to ObjectForScripting. None of these casts changes overload resolution or runtime behaviour. Null converts implicitly to IContainer, every child is already a Control, and ObjectForScripting takes object. Inside frmMain the nested ScriptManager resolves without the outer qualifier. So I can drop the casts and the qualifier. The ordering comment about setting ObjectForScripting before Url still holds, because that order stays the same.

I'm doing the same cleanup across the sibling files, so the style is consistent. That covers frmPopup, frmBarraProgresso, teste, and the code that measures internet speed. In teste, the MessageBox.Show result is assigned to an unused int through a cast, so the call can stand alone. In the speed code, dropping the (double) on the integer RoundedFileSize is still floating-point division, because the divisor is a double. No test should need to change. What matters is that everything compiles and behaves as before: the controls appear in the same order and the scripting bridge is set before navigation.